In fishConfig, two local variables have names that say nothing about what they hold. The object found by the "NetMessage" tag is called msobj, and the count of same-class fish that is sent with a hit is called tempNum. Rename them so a reader can tell what each one is, and keep behaviour exactly as it is today.

In the setup path, which runs when playShareData.DEBUG_GAME is false, the code looks up the GameObject tagged "NetMessage" and logs an error if it is null. It then takes the ChatClient component from that object. The local is named msobj, which reads like "message object" but is really the network message manager. I'll call it netObj. In judgeFishDie, tempNum starts at 1 and becomes play.getSameFishCount(classs) + 1 when classs is greater than -1. It is then written into the hit stream after bulletCode.m_power. The name "temp" hides the fact that this value is a fish count that goes out on the wire. I'll call it fishCount and update the comment above it, which already explains the counting rule.

Both variables are locals, so the rename touches only their uses inside these two methods. Nothing about the protocol changes: the order of stream.WriteInt calls and the values they write stay the same. Edge cases are unaffected. The -1 no-class case still gives 1. The null check on the tagged object still only logs and then dereferences, and I'm leaving that as it is. Since this is a pure rename, the useful check is that the project compiles and the serialized hit message is byte-for-byte unchanged.